The named-pipe server hands subscribers a padded string. A message like "show" arrives followed by NUL characters from the rest of the read buffer, so callers cannot compare it to expected commands. Also, if a subscriber throws while handling a message, the server stops listening and later messages are lost. Messages should arrive exactly as sent, and listening should survive a failing handler.

Right now the connection callback reads into a 255-byte buffer and decodes the whole buffer as UTF-16 with Encoding.Unicode, ignoring how many bytes Read returned. So "show" comes through as "show" followed by zero characters, which the existing test even records with StartsWith("show\0"). An odd length also splits the last UTF-16 unit. I'll keep the count that Read returns and decode only that many bytes, and make the buffer 256 so it holds whole characters. Trimming NULs afterwards would be the shortcut, but it would also drop NULs a caller sent on purpose. Messages longer than the buffer are still cut at one read, which I'm leaving alone for now.

The second problem is the empty catch. An exception from PipeMessage.Invoke or a failed read jumps past the close-and-relisten path, leaving no server instance. In the catch I'll close the stream taken from iar.AsyncState and call Listen(_pipeName) again. Tests should assert exact equality for "show" and "exit", and check that after a subscriber throws on its first message, a later send still arrives.